When a player with no lives presses Start on a level's start screen, the level goes ahead anyway: no lives shop appears, and energy is spent regardless. The path that should offer a lives refill first exists but is never reached from Start, and even after buying lives the level does not reliably start. Pressing Start with zero lives (when the energy system is off) should open the lives shop without spending energy; a successful refill should charge the refill price and start the level.

StartGame always calls StartGameEnergySystem, so StartGameLifeSystem, which dispatches "!AddLives" with a completeHandler on buyLivesEnvironment, is dead from the Start button. I'll branch in StartGame: keep the energy path when settings.useEnergySystem is on or user.lives > 0, and go through StartGameLifeSystem otherwise. That way nothing is spent before the player decides.

Once the shop is up, two things stop the level from starting. The wallet code that finishes a lives purchase runs completeHandler only in the else of the branch that dispatches "!LivesAdded", so in that branch the handler never fires. I'll drop the else so the handler runs after "!LivesAdded" too. The handler itself dispatches UI_EVENT_START_GAME, which would re-enter StartGame and probably replay the button sound, the "BeginLevel" log and the level-index checks. Calling StartGameEnergySystem directly continues exactly where the life check stopped, and with lives now refilled it is the right path anyway. I still need to check the other callers of completeHandler, since the wallet change makes it fire in more cases.

The test should drive the real flow rather than dispatching "!AddLives" by hand. It sets lives to 0, pushes nextLiveAt 15 minutes out so no life regenerates during the run, and taps Start on PreStartView. It then asserts AddLives is on top and energy is unchanged. After OnBuyLives it checks lives at maxLives, currency down by refillLivesPrice, the board reaching ReceivingInput, energy down by one, and the currency persisted on restart.